The metrics tree in the vessel deep view still special-cases machine-learning jobs, but this version of the product has no machine-learning job type. The tree should always show the scan vessel's user-defined metrics, with no branch for a job type that no longer exists.

When the metrics tree is rebuilt, the code picks a user-defined metric provider. If `_uiState.Job` is non-null and its `JobType.TypeCode` equals `JobTypeCode.MachineLearning`, it uses an `EmptyMetricProvider`. Otherwise it uses a `ScanVesselMetricProvider` built from `_uiState.ScanVessel` and `_uiState.CurrentUser`. That provider is then combined with the `ScanVesselImageMarkMetricProvider` into a `CombinedMetricSource`. This version has no machine-learning job type, so the check is dead code, and it probably blocks removing `JobTypeCode.MachineLearning` from the enum. I will always construct the `ScanVesselMetricProvider` and leave a short comment saying why there is no branch.

The null-job case already took the scan-vessel path, so it behaves the same afterwards. Any remaining references to `EmptyMetricProvider` or to the enum member in other files still need a look. A test should confirm that the tree lists user-defined vessel metrics for any job, including when no job is set.